The mount/partner panel test ends right after recruiting Pet2. It never checks what happens when the player switches back to the other pet. The search page should show the challenge button again for that pet. Without a check, a regression in refreshing that state would go unnoticed.

Today the test clicks BtnSearch on the partner panel. It then asserts that clicking RecruitBtn in the search panel sends CLIENT_CUSTOMMSG_PET(233) with Pet2, and closes the PartnerPanel. Nothing covers the state after that recruit. The worry is that the search page keeps showing Pet2's recruit state when the selection changes back. I want to cover the return trip before closing the panel.

I select the non-Pet2 entry in the left scroll view's Content by name, using items.First(i => i != pet2). Hard-coding "Pet1" would break if the item order changes. Next I let the UI settle with the same StepUntil(() => false, 1.5, 5) idiom the test already uses. Then I assert with StepUntil that the challenge object becomes activeSelf within the timeout, so the check waits for the refresh instead of reading it once. The challenge path and the items list are presumably set up earlier in the test; I still need to confirm that. No production code changes here.